The write-backup-data response handler still matches on the old protocol result cases, InitStoreFinishedZkz and ReleaseNachLeserDeaktiviert. The regenerated protocol now answers a backup write with Ok, or with Error on failure. A successful write should be recognised as success, and a failed write should still arrive at this handler and be logged.

Today ZkzWriteBackupDataCommandResponseHandler subscribes to InitStoreFinishedZkz and ReleaseNachLeserDeaktiviert for the WriteBackupData request. Its success branch runs only when the response's ResultCase is InitStoreFinishedZkz. Any other case goes to LogInvalidResponseForHandler and returns ComTaskResponseHandlerResult.Default. After the protocol rename, the device replies to WriteBackupData with Ok or Error. Neither of those is registered, so the replies probably never reach this handler at all.

The fix follows the pattern already used in the sibling handlers: register Ok as the success case and check the pattern match against Ok. I also register Error. Routing is by these response types, so with Error registered a failed write still reaches the handler. It then drops into the invalid-response branch and gets logged with its result case instead of going unhandled. The doc comment has to say this now, in place of the old ReleaseNachLeserDeaktiviert note.

The WriteBackupData request case keeps its name. The early return above the result check stays as it is. A test should assert that an Ok reply takes the success path, and that an Error reply is logged as invalid and returns Default.